When a list column is tied to a filter on the toolbar, the list has no filtering of its own for that column. The only way to narrow by a value seen in the grid is to open the toolbar filter and pick the matching option by hand. Users want to double-click a value in such a column and have the toolbar filter switch to that value. For a date column, that means the single day clicked.

Today `WylaczFiltry` pairs columns with toolbar filters by position, and for a paired column the list's own filtering is turned off. A filter picks its option through `Wybierz(o, true)`, which also raises the change, and its options come from `Opcje`: the default option followed by the added ones. Nothing links a cell's value to an option. I want a virtual method on the base filter that takes the cell value and finds an option. It first looks for one whose `Wartosc` equals the value. If none matches, it looks for one whose `Napis` equals the cell text, trimmed and compared without regard to case, because many columns show the label and not the key. If nothing matches, or the match is already selected, it does nothing, so the user sees no needless refresh.

The date filter needs its own override, because a date will not match any preset option. It sets the `Zakres` mode from that date to the same date through `UstawWartosc`, then reselects `WybranaOpcja` to raise the change. A non-date value, such as null or DBNull, is ignored. The grid needs a double-click handler too. It should fire only when there are two clicks, no modifier keys and a known column, and it should look the filter up by `FieldName`. The `WylaczFiltry` comment needs updating as well. A test should pin down the match by value, the case-insensitive match by label, that an unknown value causes no change, and that a date sets a one-day range.